Loading a scheme file crashes whenever a trimmed line is shorter than the prefix being checked, for example a blank line or a very short token between sections. Such lines should be ignored by the prefix checks, so that files with blank or short lines load normally instead of aborting the whole read.

The reader loop trims each line and then calls Substring(0, 4) to compare against LSFText.TextNameString. If that fails, it calls Substring(0, 5) for LSFBlock.BlockNameString, and then Substring(0, 4) again for LSFLine.LineNameString. Substring throws when the string is shorter than the requested length. So an empty line after Trim, or any line under four characters, breaks the load, and a four-character line that is not a text header throws at the block test. The fix is to check temp.Length before each Substring so a short line simply fails that test and falls through. Using StartsWith would also work, but its comparison semantics differ slightly from Substring followed by Equals. A length guard keeps the existing comparison exactly and fixes only the crash.

A line of exactly four characters can still match the text or line prefix but skips the block test. Lines that match nothing are still ignored as before. Tests should load input with blank lines, lines of one to three characters, and a four-character non-matching line, and confirm that parsing carries on and the real sections are still read.